Minigame 1's tests include a check that tap timing decides the snail's fate: under 0.3 s apart kills, 0.3 to 1 s fells, over 1 s does nothing. The suite should stop enforcing these exact windows and cover only behaviour the game actually commits to.

I am looking at TapWindowsDecideBetweenKillFallAndNothing. It starts the scene, waits, takes the first snail tagged "snail" and taps it twice with no gap between taps. After a pause it taps it four times 1.2 s apart, then asserts that the snail is still painted, still moving and on layer 9. Its summary promises three timing windows, but the assertion only checks the "nothing happens" outcome after both series. So the 0.3 s and 1 s boundaries it describes are never really pinned. What it does pin is tied to waits and tap spacing that are not part of any agreed rule. The same kind of narrowing is happening elsewhere: the fast-fly kill in the minigame 3 test, the second hold-and-catch in minigame 4, and the shop's pack purchase and price-once checks are all being dropped.

I could retune the taps or the waits instead. That would still tie the suite to thresholds nobody has agreed on, so I would rather remove the test outright. Afterwards I need to check whether the Taps, Painting and Tagged helpers are still used by other tests in the class, and tidy them up if not. The remaining Minigame1 tests, such as the one expecting Scene3Map in the scene log and the money/panel test, stay as they are and should still pass.